Gameplay tuning numbers are hard-coded as bare literals across many action classes. Tree cutting uses 120 as its duration and as the "already falling" check, 14400 for regrowth, and 3 for axe wear. Mining, butchering, collecting, planting and resting each have their own copies. A designer who wants to rebalance has to hunt down every copy, and missing one leaves a silent mismatch. These values should be defined once and shared.

In the tree-cutting action, initState passes 120.0f as the chop duration. The restore path then compares mTreeActionSaveState.Time against 120.0f to decide that the tree was already falling when the game was saved. These two literals have to agree: if one changes and the other doesn't, loading a save could restore a falling tree too early, or rebuild a tree that has already come down. The completion code calls cutDownTree with 14400.0f and charges the axe with onUsage(3). The same pattern repeats elsewhere. The mining timer of 90 is reset in several places, with tool wear of 2 and a cap of 3 items per state. Butchering uses 30 and collecting uses 30. Mud extraction uses 50, rest recovery 180, and planting has both 50 and a 0.1 morale term. Each value is its own literal, sometimes duplicated inside one file.

I'll move all of them into a single static class of named constants, GameplayConstants, and refer to those names at every use. Folding the values into GameplayParameters is the alternative the code points to, but these are fixed tuning values rather than per-game settings. Behaviour should not change at all, so each constant must equal the literal it replaces exactly. A test should confirm that chop duration, the falling threshold on restore, regrowth time and tool wear come out the same as before. It should also check that the restore threshold still uses >= against the same constant the init path uses. The comments that quote 120, 14400 and 3 should probably be checked so they stay accurate.